The tests do not cover a start where two rewards come due at once. When a player is past the tutorial and gifts are waiting on the server, the daily reward is due at the same start, and the gift popup sits above its window. We want a test showing that both can be taken in turn: the coins add up on the device and on the server, nothing is logged as a mismatch, and the total holds after a restart. The rating test should also deal with the welcome gift's popup on top, and check that picking a star lights the right stars.

The gift test today sets up gifts of 30 and 45 on the stopped server. It waits for the "+75 COINS" text, clicks ContinueButton and expects 145 coins locally and on the server. A fresh start then must not offer the gift again. The player in that test never has tutorial2 set, so the daily reward never enters the picture. The overlap case I care about is when both are due at the same start and the gift popup covers the daily window. I set tutorial2 to 1 through PlayerPrefs before editing the store, so the same start brings both. Then I check that CollectButton is already there while the gift text shows. After the gift commits, I click CollectButton and wait 8. The log must contain no "instead of" line, which would point to a count that did not match. Coins and the server balance must both be 165, and the restart check moves from 145 to 165. I use the log string rather than an internal field because a mismatch is already reported there.

The rating test starts with puzzleProgressEnglish at 31. It went straight to Star4 and RateButton, but the welcome gift's popup now sits on top, so those clicks would land on the wrong window. I click ContinueButton and wait 6 first. Screen() now prints a button's colour when it is not white. I use that to click Star1 and match every Star line by regex. The first two must read 1.00,0.80,0.10 and the other three 0.60,0.60,0.60, which shows the stars fill up to and including the one clicked. After that I click Star4 and RateButton as before, and the existing assertions on the thank-you text, is_rated and opened URLs stay.

The regex relies on the colour suffix ending in an alpha of 1.00 and on the stars being listed in order. If the star buttons ever fade in, that match could fail, so the 6-second wait matters.